While a backup is being restored, the controller that listens to the data store keeps reacting to every event the restore fires, even though the store's content is being replaced underneath it. There is also no clean way to shut that listening down. We need to be able to pause the controller's data store listening around a restore and resume it afterwards. Shutting it down should fully stop the queued event processing, so nothing runs against stale or disposed state.

Today the controller sets up its queueing timer (interval EVENTHANDLING_QUEUE_TIME, disabled, with timer_Elapsed attached) and handles store events through datastore_OnEvent. Nothing lets a caller detach from _datastore.OnEvent for a while and attach again later. Nothing tears down the timer and m_QueuedEventWorker either. I'll add a public start/stop pair guarded by _eventHandling, so repeated calls never subscribe twice and never unsubscribe a handler that isn't attached. Start also skips the subscription when _datastore is null. Stop relies on the flag being true only after a real subscription, so it needs no null check. A plain bool flag is simpler than counting subscriptions and matches the single-handler case. I still need to confirm that _eventHandling exists, and that wherever the controller first subscribes it sets the flag. Otherwise the first stop would do nothing.

Teardown calls stop, disables the timer, then disposes and nulls m_QueuedEventWorker under m_QueuedEventWorkerLock. Disabling the timer first keeps new ticks from starting. Taking the lock should keep a tick that is already running from using the worker mid-dispose, provided timer_Elapsed takes the same lock, which I still need to check. The restore path needs to call stop before restoring and start afterwards. Which caller does that needs a look. I'm also dropping the Search and ViewModel usings, after checking nothing in the file needs them. Tests should pin down that starting twice delivers one event, that no events arrive after stopping, that restarting works, and that teardown is safe to call twice.